The stub implementations in the adepadddset_ extension class, such as GetControl, GetDataItem, GetVariable, GetDataItemInstances, GetContextValue and their _Start, _End and _ErrHdlr variants, each declare a local variable that is only set to a default and then returned. This is noise. It hides the fact that these methods just return a constant, and it can draw unused-assignment warnings or questions from reviewers. I'd like these stubs to say plainly what they return, with no change in behaviour, so the file is easier to read and to fill in later.

Right now a long run of template methods in this class follow the same pattern. Each declares a local such as ctrl, sValue, objIGV, nInstances or sContextValue and sets it to a default: null for IControl, IGlobalVariable and Object, an empty string for String, and 1 for Int64. Then, inside a try block with nothing else in it, it returns that local. The catch blocks wrap the exception, and this cleanup does not touch them. So every one of these methods already returns a fixed value. The local only adds a name and an extra line between the reader and that fact.

Nothing is broken at runtime. What bothers me is clarity. Someone filling in one of these hooks sees a named variable and may assume it is used or built up somewhere, when it never is. Static analysis may also report the assignment as redundant. The fix I want is to return the literal directly: return null, return "", return 1. Each method's observable result stays exactly the same. I'm keeping the try/catch shells and the blank lines inside the try blocks so each stub still shows where the real logic would go and how errors get wrapped. Implementers rely on that structure.

Another option the code hints at is deleting the try/catch altogether, since a bare return of a constant cannot throw. I'm not doing that. These methods are clearly scaffolding meant to be extended, and the catch blocks carry the project's error-wrapping convention. Removing them would change the shape people copy from. A second option is to keep the locals and just silence warnings. That keeps the noise I'm trying to remove.

The main thing to check is that each literal matches its original initializer and its return type. The Int64 methods must keep returning 1 and not 0, because GetDataItemInstances and its _Start, _End and _ErrHdlr forms defaulted nInstances to 1, and callers may treat that as "one instance". The String methods must return an empty string and not null, because sValue started as "". The IControl, IGlobalVariable and Object methods return null as before. In the GetContextValue_ErrHdlr overloads the parameter is named ex and the catch variable is exx. Removing sContextValue doesn't affect either name, but I'll check that nothing in those blocks depended on the local. Both the Dictionary<string, object> and the Hashtable overloads get the same treatment so the pairs stay symmetric.

Nothing outside this file should need to change, because signatures, ref parameters and return types stay as they are. Any generator or template that produces these stubs probably still emits the old local-variable form. That needs a look so new stubs don't bring the pattern back, but it is a separate concern.

For tests, I'd pin down the default return values rather than the structure. GetControl and each GetControl_* overload return null. GetDataItem and its variants return an empty string, not null. GetDataItemInstances and its variants return 1. GetVariable and the GetContextValue_* overloads return null. Covering both the Dictionary and the Hashtable overloads would catch an accidental mismatch between the pairs.